The activity log loses messages once it fills up. When a message repeats, such as a heartbeat, dropping the oldest entry wipes every copy of that text from the display, so the log shrinks and no longer matches what was received. "Copy All" on a cleared log throws, because the clipboard will not take empty text. The log should drop exactly one oldest message when full and keep every other repeat. Copying an empty log should do nothing. Each message should also stop creating a new font.

In UpdateActivityRichTextBoxLog, once mLogCache holds more than LOG_THRESHOLD - 1 entries, the code takes the last cached string and calls mLog.Replace(data, string.Empty). That strips every occurrence of the text, not just the oldest. mLogCache.Remove(data) then drops the first matching entry, which is the newest copy, because the cache is newest first. With repeated text, the display and the cache both lose the wrong entries.

The log string is built newest first, so the oldest copy is the last occurrence. I'll find it with an ordinal LastIndexOf and remove only that span. For the cache I'll use RemoveAt on the last index rather than a lookup by value. If the log has been cleared since the message went in, probably only mLog is reset and not the cache, so LastIndexOf returns -1. In that case I leave mLog alone instead of calling Remove with a negative index. I'll also make the font a static readonly field so the BeginInvoke callback stops allocating one per message. The main form sets the same font and can share the idea. btnCopyAll_Click checks Text != null, which passes for an empty string, and Clipboard.SetText rejects empty text. It should check string.IsNullOrEmpty instead, and the main form's copy button needs the same check.

One test should send 201 messages, alternating a fixed heartbeat line with distinct case lines, with a heartbeat as the oldest. It should then check that exactly 100 heartbeat lines remain and that the oldest remaining line is "@Case 1 worked". The existing clear test should go on to click Copy All on the empty log without an exception.